Building the Jerusalem area parameter set renames the shared RoomCategoryBefore parameter to "Demolition Source Code". That name then also appears in other project types' sets, such as the national areas list. The rename should apply only to the set that wants it.

The set is built as a list. Some entries are taken straight from the ListOfParameters.Get singleton, and others go through Parameter.Copy(..., true), as OldFloorElevation already does. Later a loop sets NameUI on matching entries by Guid. RoomCategoryBefore goes in as the shared instance, so setting e.NameUI = "Demolition Source Code" changes the singleton itself. The comment there even admits the name stays on the shared instance after the call. Every other set that lists RoomCategoryBefore, for example GetAreaSet(ProjectType.National), then shows the Jerusalem label.

The fix is to wrap RoomCategoryBefore in Parameter.Copy(..., true), the same way the elevation entry is handled. That way the rename only touches this set's copy. I prefer this to resetting the name afterward or adding a per-set name field, because the copy pattern is already used in this list. The comment by the rename needs updating to match. A test should check that the Jerusalem area set shows "Demolition Source Code" for that Guid, and that the national area set's entry still has NameUI equal to Name.